After the interstitial plays on leaving a level, rewarded videos such as the heart video are never offered again for the rest of the session, because the ads manager no longer responds when an ad becomes ready. Videos should be offered again after an interstitial, since they are part of the game's economy.

In AdsManager, the coroutine that shows an ad waits for it to finish and then calls m_ads.SetStateChangedHandler(m_emptyStateChangedHandler). From that point the manager is deaf to ad state changes. When the heart video later becomes ready, nothing records it, and IsVideoRewardReady(PlacementVideoHeart) stays false. The fix is to restore the real handler, OnAdsStateChanged, at that point. I am not adding a way to re-poll readiness, because the handler is already the path the manager uses to learn about ads. I should still check whether anything else installs the empty handler and depends on it staying in place.

For the test, I am extending the existing economy test where leaving a level shows the interstitial before MapMeadow loads. After that, the test makes the heart placement ready through ServiceAds.StandInMakeReady with RewardConfirmed, runs the game for half a second, and asserts that AdsManager reports the heart video as ready. The test name also needs to say this.